The BedTime and Dressup tests check that the finish button can be pressed only by looking at whether the button is enabled. They never check that the button has slid onto the screen, so a finish button that turns clickable while still parked off-screen would pass. They also do not check that the blanket stays locked until the babies' limbs are tucked in. The tests should pin down where the finish button starts, that it moves in once the task is done, and when the blanket becomes draggable. Some comments have also drifted from what the code does and should match it again.

Right now the shared Babies base class has a Press(Button) helper. It asserts `button.enabled` and then invokes onClick. BedTimeTests and DressupTests both call it with `ui.buttonFinish`. After the blanket is dragged, the bedtime flow only asserts `ui.buttonFinish.enabled`. That tells me nothing about whether the player can actually see the button. Dressup is the only test that checks a position, -60 after the tip closes, and it does that through `ui.buttonFinish.transform`.

I want the slide-in itself to be part of the contract. I'll add FinishX, which finds the child named "Finish" under the UI and reads its anchoredPosition.x. I'll replace Press with PressFinish, which asserts x is -60 to two decimals and that the Button is enabled before invoking it. Looking the button up by child name, and not through the `buttonFinish` field, keeps the helper generic over both UI controller types, since it only needs a MonoBehaviour. I'm dropping the generic Press because nothing else probably needs it; that still needs a look across the remaining Babies subclasses. The hard-coded 900×120 sizeDelta in IconBar also seems unnecessary, so I'll drop it as well.

In the bedtime test I'll assert that the blanket's Collider2D is disabled before the IK targets are dragged. After the 1.5 s wait I'll assert that it is enabled and that the finish button still sits at 60, i.e. off-screen. After covering the babies and another 1.5 s, the button should be at -60. The happy path presses finish twice, once before the rate-us popup and again after closing it, so PressFinish re-checks the position both times.

Dressup changes to match. After build and a one-second run, I'll assert the button starts at 60. I'll drop the early -60 check after CloseTip and let PressFinish enforce -60 at the end. `page` can become a local. I'll remove the shoe change in the bedtime Baby setup. I'll also correct some comments: ChangeDiaper's summary should say it waits for the diaper, drags it on, and ends with the baby happy. The time after the girl's diaper change should be noted as the moment BackView runs. The second boy shoe gets a note that no image ships for it, which explains the empty-sprite assertion.